The characteristic context list in the query view exception package is hard to read and review because its locals have names like num, num2, num3, num4 and obj that say nothing about what they hold. One comment even explains the logic in terms of "num". I want these locals renamed to say what they mean: a remaining count, an index, a loop bound, a context, a default flag. The code around default characteristic contexts is subtle, and clear names make it easier to follow and to change safely. Behaviour must stay exactly the same.

The class works out default characteristic contexts when the exception's default operator is RESULT. checkSelectionSpace builds a bool array the size of the selectable characteristics and marks each one that already has an explicit context. It counts down in a variable called num, so num ends up as the number of characteristics still needing a default. It then allocates defaultCharacteristicContext with that length, fills it while skipping structures, and checks each filled entry. The other methods (checkSelectionState, checkListGeometry, the memberCheckNecessary pass, the windowing check and createInstance) also use locals named num, num2, num3, num4 or obj. None of these names says whether it is a count, an index, a loop bound or a flag.

That is the whole problem. The logic is not wrong, but it is hard to follow. In checkSelectionSpace, num, num2, num3 and num4 are four unrelated things in one method: a remaining counter, the index returned by indexOf, a cached loop bound and a second loop counter. The comment above the array even has to say what num counts, and another comment says a skipped context "does not reduce num". I rename them to remaining, index, count and contextIndex, and I reword both comments to say remaining so they still match the code. Elsewhere I use count for the cached size in checkSelectionState. For the i loop I use outerCount, and for the j loop innerCount, so the two bounds read differently. In the windowing loop, obj becomes context, and in createInstance the int copy of defaultState becomes isDefault.

The code suggests a larger cleanup: turn the int-as-boolean isDefault into a plain bool, or drop the cached size locals and compare against defaultCharacteristicContextSize directly. I don't do either. Renaming is purely textual and cannot change behaviour. Changing types or loop shapes is a separate step with its own risk, and it is harder to check in review. Keeping isDefault != 0 at the parse call keeps the same value going to parseQvCharacteristicContext. I follow the same style in the sibling classes that get the same treatment, for example the restriction list, Selection and the exception list, so the package reads the same way throughout.

The edge cases are the ones the comments already describe, and I must not disturb them. The default array can have null slots past defaultCharacteristicContextSize because structures are skipped. So every loop over the default array stays bounded by that size, never by the array length, and every renamed bound except count in checkSelectionSpace still reads defaultCharacteristicContextSize. Before checkSelectionSpace has run, the size is 0 and the state loop does nothing. A context whose characteristic is not selectable gets index -1, so it is skipped and remaining does not drop. The array is rebuilt on every call, so earlier defaults are discarded.

Nothing else should need to change. These are method-local names, so no callers, signatures or overrides are affected. The attributes on the methods are left alone. The only text that refers to the old names is the comments, and I update them as described above.

Existing tests should pass unchanged, since behaviour is unchanged. If coverage is thin, a test should pin down the following. With the RESULT operator, the length of the default array equals the selectable characteristics minus the explicit ones. A context on a non-selectable characteristic does not reduce that number. checkSelectionState before any checkSelectionSpace call does not touch the defaults. createInstance passes the defaultState flag through unchanged. Those checks would catch a slip where one renamed local gets used in place of another.